The plugin constructor gathers its buttons and the cafe-session-closing subscription in a local collection and only stores it in the `_subscriptions` field after every registration has succeeded. If one registration fails partway, the ones already made are never tracked by the plugin. Every registration should be held by the plugin as soon as it is made, so all of them can be released later.

In the `VisitControlPlugin` constructor, a local `CompositeDisposable` named `d` receives the order-edit button, the two plugins-menu buttons and the `CafeSessionClosing` subscription, which clears `BandHandler.BandsCache` and logs a message. Only afterwards is `d` assigned to `_subscriptions`. So if any `PluginContext.Operations` or `Notifications` call throws after an earlier one succeeded, the disposables already created exist only in the local variable and are unreachable from the field. Having the field hold the collection from the start is more robust, and it also removes a pointless temporary.

I will create the `CompositeDisposable` straight into `_subscriptions` and add each registration to it directly. Registration order and the callbacks stay as they are. The `AddNotificationMessage` call after the registrations already ran with the field assigned, so it behaves the same. I still need to check how the plugin's `Dispose` uses `_subscriptions`, and whether anything can dispose a plugin whose constructor failed. A test can make the third registration throw and then confirm that the first two disposables are in `_subscriptions` and get released when it is disposed.